Every print form in PrjDoc.Forms overrides 写す with its own hand-written list of report-column to document-column copies. These lists repeat the same pairs and can drift apart. The mapping should live in one place so forms copy consistently and new forms need no copying code.

Right now the base form's 写す is an empty virtual method. Each derived form overrides it and calls 値(帳票, "bango", 元["文書番号"]) and similar for its own report columns. The pairs, such as bango to 文書番号, edaban to 枝番, title to 題名 and hsn to 発信人, are identical across forms. Only which pairs each form includes differs. This form copies sjyymmdd, ansyymmdd, kaigiyymmdd1, haifusaki and others. Those per-form lists are pure duplication.

I'll put one dictionary from report column name to document column name in the base class, matching FormSerchPrint. The default 写す will loop over 帳票.Table.Columns and copy only the columns the report table actually has. That makes the report schema drive the choice, so this form's override can simply go away. I keep 写す virtual so a form with an odd mapping can still override it. One risk: the loop reads 元[name] for every mapped report column. If a report table has a column whose source column is missing from the list's DataRow, it now throws where the old explicit list wouldn't have touched it. That needs a check. A test should confirm that this form's report rows get the same values as before, including edaban and the sort on ansyymmdd.